In FitBlockGameController, GetLevelFactorListTable and the method that builds the shuffled list of starting positions each store their result in a local variable only to return it on the next line. The wanted outcome is code that reads more directly, with behaviour left exactly as it is. This matters because the same cleanup is being made across several game controllers, and this file should match them.

GetLevelFactorListTable builds its list into a local named factorList and then returns it. The position method shuffles orderedPos with OrderBy on Random.value, calls ToList, assigns the result to points and returns it. Neither local is used for anything else, so both add a line without adding meaning. I plan to return the expressions directly. I am not changing the contents of the factor table, the GameFactor values or the shuffle.

This is part of a wider readability pass. Other controllers are inlining single-use locals and renaming unclear ones such as f, r and value3. An alternative would be to keep the locals and rename them, but the method's return type already names the value, so a name adds little. Because the list is still built and shuffled the same way, callers see no difference. There is no edge case to consider. A test is only useful to confirm the table's entries and the shuffled points are unchanged. Otherwise, a build that compiles is enough.